The first-launch message code in the main window controller uses the names objectSpace2 and view2, which say nothing about what they hold next to the settings object space os. These should be renamed to describe their role so the block is easier to read and maintain. Behaviour must stay exactly the same.

Inside the callback, the code commits the settings object space os. It then creates a second object space for NPSimpleMessage, creates a message object in it, and builds the "NPSimpleMessage_DetailView_FirstLaunch" detail view as a root view. It shows that view in a popup through ShowViewStrategy. The comments already explain that the message view has its own object space, separate from the settings one. The names objectSpace2 and view2 only say "the second one" and hide that distinction. I'll rename them to messageObjectSpace and messageView, so the names match the comments and the NPSimpleMessage they serve.

This is a local rename only. The calls, their order, the view id, and the os.CommitChanges and os.Dispose calls around the block stay as they are. Both variables are local to this block, so nothing else refers to them and no other file needs to change. I won't restructure anything else, such as who disposes the message object space. No new test is needed. A first-launch run should still save the flag and show the popup as before.